When a signed-in user places an order, the guest details saved on the device are overwritten with nothing. If that person later checks out as a guest, their previously entered guest details are gone. Placing an order as a signed-in user should leave stored guest details untouched.

After an order is placed, the checkout view model runs a few side effects, each wrapped in the failsafe helper. These are analytics, updating the most recent order, and storing _guestUserDetails under the GuestUserDetails key. The existing comment already says why this goes wrong. For a signed-in user, Init never loads _guestUserDetails, so the store call writes null over whatever guest details were saved earlier. The cause is that the write is unconditional.

I'll write to the store only when _guestUserDetails is non-null. Otherwise the stored value stays as it is. I could pick the key from sign-in state instead. The null check is simpler, though, and it also covers any guest path where details were never captured. The side effect is that a guest can never clear stored details through this call. That is probably acceptable here, but it still needs a look.

A test should place an order as a signed-in user with guest details already stored and check that they survive. A second test should check that a guest order still saves its details.